Samples are not covered by the framework's permission-version handling. Other secured records such as labels, ingredients, recipes and rations are being brought under it. Samples should take part in the same mechanism, so that permission-dependent data for them stays current like those records.

Today Sample derives from DomainObjectWithCodeDescFolder and implements IHasAnalysisAndCanChangeBase, IHasReferenceNutrient, IHasDensity, IDependsOnWorkingDataSet and IHasCustomer. It does not carry the Norrorel framework's IHasPermissionVersion marker. So whatever the framework does for types that declare it probably skips samples. Label, ListIngredient, ListRecipe, ListRation and ListRecipeMultiblend are all gaining the same marker, and Sample should join them.

I'll add the interface with its fully qualified name, Norrorel.Framework.DomainObjectInterfaces.IHasPermissionVersion, as the other classes do. That avoids a new using and any clash with a similarly named Bestmix interface. I still need to check whether the interface declares members. If it does, Sample must implement them, and in keeping with this class the setters should return early on unchanged values. A test should confirm that Sample is recognised as having a permission version and that existing sample behaviour is unchanged.